Buttons built from the placeholder button prefab do nothing useful when clicked. The press animation plays, but the click never reaches the UI part the button was created under. Those buttons should report their click to that owning part's handler, just as the fully wired prefabs already do.

During setup, the click-animation component only gives a CUIButton with no click entries a link to OnClickAnimation. It never links its own onClick field to the CUIOnClick on the same object. The finished prefabs set that link in the editor, but placeholder buttons leave it unset, so the animation probably has nothing to call once it finishes. Even with that link, the placeholder's CUIOnClick keeps uiPartsId at NUM, so CallOnClick would get a part id that belongs to no part.

My plan has two parts. When the object has a CUIOnClick, I assign the first one to onClick, next to the existing CUIButton fallback. In CUIOnClick, an id of NUM is resolved at click time through a CUIManager lookup. That lookup walks up from the button itself through its parents and returns the id of whichever registered CUIParts lists one of them in uiPartsList. An explicit id still wins. This works only while the part's click handler is registered; otherwise the id stays NUM, and how CallOnClick treats NUM still needs a look. One thing to check is that assigning the own CUIOnClick does not replace an onClick that was deliberately set to another object. A test should cover a placeholder button created under a part and confirm that the part receives the click with the right userId.